The Etebac3 tests check the whole content of the communication window after a transfer. That only works when the window holds nothing but the current run. If earlier runs of the same process have already written to it, the comparison fails even though the transfer behaved correctly. This can happen when other tests share the process and the window. The assertions should look only at the lines produced by the run under test, so the results do not depend on test order or on what ran before. The expected message sequences should stay exactly as they are.

Today the test helper `Messages` turns every item in `General.FrmDialogCommunication.LstMessage` into a string and returns all of them. Each test then compares that whole array with a fixed sequence. The successful sending test expects the eight lines from "Appel du numéro Transpac 196288927" through " ... OK" after "Envoi du fichier VIR160.txt". The failing-connection test expects only the call line followed by " ... Echec". The list box belongs to a window held by `General`, probably for the whole process, so anything an earlier run wrote is still at the top. The test cannot tell whether its own run produced the right messages.

Clearing the list box before each run would also work. But that touches shared form state from the test, and it hides the history instead of acknowledging it. The simpler choice is to keep reading the window and take only its tail. I'll give `Messages` an optional count, `derniers`, that defaults to `Integer.MaxValue`, so a call without an argument still returns everything. It skips `Math.Max(0, lignes.Length - derniers)` items. The `Math.Max` covers the case where the window holds fewer lines than asked for; then the whole list comes back and the equality check fails plainly, with no exception. The default path never overflows, because subtracting `Integer.MaxValue` from a non-negative length stays in range. A comment on the helper should explain why only the last lines matter.

Each call site passes the length of its expected sequence: 8 for the successful send and 2 for the failed connection. The expected arrays stay the same, so the tests still pin down the exact order and wording of the messages for each scenario. They also still catch a run that writes too few lines, because the tail would then include older lines that do not match.